The UI test helpers click buttons and activate menu items straight through GTK. They do so even when the widget or one of its parents is hidden or insensitive. Tests can then pass on things a real user could not reach. Clicks and activations should fail with a clear message when the target cannot be reached.

In the user-access helpers, UserAccessShowView looks up the view button with the matching label and calls Click. UserAccessMenu waits for the menu item to exist and then calls Activate. Neither checks that the widget, or any container above it, is visible and sensitive. GTK still runs the handler, so a test can drive a hidden view button or a disabled menu item. That hides real UI regressions.

The fix is to wrap each target in the shared Reachable helper, which is being added in the common test base. It walks up the parents, following a menu's attach widget instead of its parent, and throws InvalidOperationException naming the widget and the first hidden or insensitive ancestor. It returns the same widget, so the call site only wraps the expression. Both calls still run inside Post, so the check happens on the GTK thread at the moment of the click. For UserAccessMenu the wait still only checks that the item exists; reachability is checked at activation. A test should confirm that activating a disabled or hidden user-access item throws, and that ordinary navigation still works.